Lookups of action and event types silently swallow any exception. A failing action constructor, or an event type that cannot be instantiated, gets cached as missing or is simply skipped. Errors should surface so broken types are noticed, instead of vanishing into a null or an absent entry.

Right now the action-type lookup wraps ActionFactory.Create in a try/catch. Any exception turns into a null type, and that null is stored in _actionTypes, so the failure is cached and never retried or reported. The event-type scan does the same around Activator.CreateInstance and reading id. A type that throws is skipped, and its id never reaches the map. Callers then see "unknown type", which hides the real cause: a broken constructor, a missing default constructor, or a cast failure. I want to drop both catches so the exception propagates. I'd rather not log and continue, because the map would still come out incomplete. A legitimate null from the factory still caches null. The existing checks that skip some types before instantiation stay as they are, and the first id still wins.

Since nothing is caught now, a throw in the event scan escapes before _eventTypes is assigned. The next call scans again instead of caching a partial map. On the action side, a throwing actionType is no longer written to _actionTypes, so later calls retry it. I should probably check whether callers relied on the null result and now need to handle the exception instead. A test should pin down that a throwing action or event constructor raises out of the lookup, and that a valid type still resolves.